The initializer for a PolicyServiceChain returns an object with every field empty. The caller's description, display name, tags, failure policy, service segment path, forward and reverse path service profiles, path selection policy and the other inputs are all dropped. I want every value the user actually supplies to end up on the returned object. Anything the user does not supply should stay unset, so it is never sent as an explicit null or default.

Right now the method creates a new PolicyServiceChain using an empty object initializer. It then goes straight to validation, which casts the result to Resource and calls Validate. Because none of the cmdlet's parameters are copied across, validation only ever checks a blank object, and the returned chain carries none of the caller's input. Each parameter already has a backing `_XxxSpecified` flag. That gives me a clean way to tell "not given" apart from "given as empty or default", and the sibling initializers (PolicyLabel, PolicyLldpHostSwitchProfile, the binding maps, PolicyServiceInstance) are being fixed the same way.

I'll assign each property only when its Specified flag is set. The fields are Description, Self, DisplayName, Children, FailurePolicy, Tags, ServiceSegmentPath, ResourceType, Revision, PathSelectionPolicy, ReversePathServiceProfiles, Id and ForwardPathServiceProfiles. Assigning every property unconditionally inside the object initializer would be simpler, but it would overwrite the model's own defaults with nulls for omitted parameters. Validation stays after the assignments, so it now runs against real data. Tests should check three things. First, each specified parameter comes through unchanged. Second, omitted parameters leave the model's default in place. Third, a parameter explicitly set to an empty value is still assigned.